The player-scale and change-weapon power-ups misbehave when more than one sidekick is in the level. Only one sidekick gets enlarged when the power-up starts, the power-up seems to run out early, and when it ends only one sidekick goes back to its normal size and starting weapon. Every sidekick should grow and switch weapons together, each should keep the power-up for the full configured length, and all of them should return to default scale and their initial loadout when it ends.

Right now `secondsSincePlayerScaleBegan` and `secondsSinceChangeWeaponBegan` are public statics, so every `Sidekick` shares them. The enlarged scale is applied only while that counter is exactly 0. With two sidekicks, the first one to update probably moves the shared counter past 0, so the second never sees 0 and never grows. Both instances also advance the same counter each frame, which probably makes the power-up expire early. When the counter reaches the limit, only the instance doing that check clears the flag and resets its own scale or weapon. The other sidekick keeps the enlarged scale or the swapped weapon.

I'll make both counters per-instance fields. The enabled flags and lengths stay static, so the power-up is still switched on and off for everyone at once. Each sidekick then sees its own counter at 0 on its first frame and applies the scale, and each times the power-up on its own clock. That leaves the ending. Whichever sidekick reaches the limit first clears the shared flag, and the others then see the flag off while their counters are still non-zero. I'll handle that case: reset the scale to `defaultPlayerScale` or the weapon to `defaultWeaponType`, and zero the counter. A sidekick that never ran the power-up has a counter of 0 and is left alone. Re-enabling later starts cleanly from 0.

The test base class currently resets these statics, so that line must go. The existing power-up test destroys the second sidekick to get around the shared counter. It should keep both sidekicks and check that both are enlarged after the first frame. With a 0.5-second length it should check that the flags are still set at 0.4 seconds and cleared after that. Finally, it should check that both sidekicks are back to scale 1 and `WeaponType.Gun`.